The pixel-drawing code in the Draverio.Common.UI bitmap helpers is cluttered with redundant casts. These include byte-to-byte pointer casts and (byte) casts on the literals 0 and 255. They add noise and hurt readability. The code should read cleanly with no change in behavior.

In the pixel-clearing routine, pdata is already declared as byte*, yet each channel pointer (pb, pg, pr, pa) casts it to byte* again before adding the offset. The assignment that zeroes the four channels also casts the literal 0 to byte. Similarly, the column-filling loop calls SetPixel with (byte)255. Another file in the same namespace does the same. These casts are redundant: a constant int that fits in a byte converts implicitly. So when SetPixel's parameter is a byte, 255 binds to it without a cast. I should confirm no other SetPixel overload would capture a plain int literal and change which overload gets called.

I'll just drop the casts rather than restructure the pointer arithmetic, since the goal is purely cosmetic. The byte offsets stay the same: size, then +0 through +3. The dirty-rect call also stays. The same cleanup probably applies to other call sites. A test should check that the cleared pixel still ends up with all four channels at zero, and that filled columns still get 255.